This class's Dispose only releases its binding context and leaves the two constant buffers it creates in its constructor undisposed. The GPU resources leak every time an instance is thrown away. Dispose should release everything the class creates, and its doc comment should say so.

Right now Dispose null-checks bindingContext, disposes it and sets it to null. The doc comment even admits that the two constant buffers made in the constructor, colorBuffer and textureOffsetBuffer, are not disposed. Those are Direct3D11 resources, so every instance that gets created and dropped leaks GPU memory until the device goes away. The cause is simple: the buffers are owned here but never released. The fix follows the pattern the method already uses. For each field I null-check it, dispose it, and set it to null, and I rewrite the summary so it lists all three resources.

Setting each field to null keeps a second Dispose call harmless, which matches how bindingContext is already handled. I should probably check that no other code keeps or shares references to these buffers, because disposing them here would break any later users. I also want to confirm that nothing calls the object after Dispose and expects the buffers to still be there. A test should create an instance, dispose it, and check that both buffers are released and that calling Dispose twice does not throw.